Auto Burn stops at the wrong moment in two cases. In a long-running save, where universal time is in the tens of millions of seconds, a short burn such as "5.00" ends early or late instead of exactly five seconds after pressing the button. On a machine whose locale uses a comma as the decimal separator, "5.00" is read as a much larger number. The entered seconds should mean the same thing in every save and every locale.

Today the end time of the burn is kept in a float, `AutoBurn_Time`. `AutoBurn_Engage` also takes a float, and the button handler casts `Planetarium.GetUniversalTime()` to float before adding the typed seconds. A float has about seven significant digits. Near 50,000,000 the gap between neighbouring floats is a few seconds, so "now plus 5" snaps to a nearby representable value and the burn ends at the wrong time. Universal time is already a double, so I should keep it as a double from end to end. I will make the field and the `AutoBurn_Engage` parameter doubles and stop casting. The typed duration can stay a float because a few seconds fits easily. Every place that reads `AutoBurn_Time` or calls `AutoBurn_Engage` needs a check for leftover float casts.

The second bug is parsing. `float.TryParse` uses the current culture. In de-DE the dot is a group separator, so "5.00" probably parses as 500. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the dot is always the decimal point. I will also use the value that `TryParse` already returns in `TempB2` instead of calling `float.Parse` a second time, which would apply the culture again. The integer fallback can keep its parse, since it only runs when the float parse fails, but it should also drop the float cast.

The existing test should become a theory over start time and culture: 1000 with the invariant culture, 50,000,000, and 1000 under de-DE. For each case, throttle should be 1 at start plus 4.5 seconds, 0 at start plus 5 seconds, and the fly-by-wire callback should be removed afterwards.